The data access classes check their `sqlFilter` argument the same way, but the local variable holding the trimmed upper-case copy of the filter has a different name in each class: `tmpSql`, `tempStr`, `tempSQLFilter` or `sqlFilter4Verify`. In the SMS reason dictionary class it is `tmpSql`, which reads as if it held SQL text, not a copy of the filter. Please give this variable one clear name everywhere, so the validation reads the same in every class and is easy to compare. Behaviour and the exception messages must not change.

Each of the three methods here that take `sqlFilter` follows the same steps. The two `GetDataList` overloads and the method inside the try block all turn a null filter into an empty string. They then make a trimmed upper-case copy and throw an `Exception` if that copy starts with "WHERE" or "AND". The copy is used only for those two checks. Afterwards the original `sqlFilter` is used to build the query or the paging parameters, and in the third method it gets the "WHERE " prefix. Calling the copy `tmpSql` hides this. It suggests a piece of SQL being built, when it is really the filter in upper case for a prefix check.

I rename it to `sqlFilterUpper`, which says what it holds and ties it to the parameter. I use the same name in the sibling classes (the SMS send master, the gift stat, the two gift classes and the core class) so the validation looks the same everywhere. There is a fair amount of copied code here, and a shared validation helper would be a bigger change. It would move where the exception is thrown and touch structure I don't need to touch. So I only rename the variable. I also keep the existing `else if` form in the class that uses it, rather than reworking the branches there.

Since only an identifier changes, the null handling, the `ToUpper().Trim()` call, the `StartsWith` checks and both Chinese exception messages stay exactly as they are. The rename has to cover every use in each method, or the build fails. The other data access classes not covered here probably use the same pattern and still need a look. A test should pin the current behaviour. A null or empty filter is accepted, a filter with leading spaces before "where" or "and" still throws the same message, and an ordinary filter still reaches the query unchanged.